A 3D line's start and end are plain points, so property pages cannot show them in the unit each axis is displayed in, and code that refers to the endpoints as A and B does not compile. Expose unit-aware endpoints plus A/B names, keeping Start/End in SI.

Today Start and End are auto-properties holding bare Point3 values. Nothing records the unit an axis is displayed in. The new 2D renderables build lines from these, and the property pages need an editable value that carries units. I want to keep one source of truth. So I back Start/End with two Core.Props.ValueHolderLightVector fields. The getters convert to Point3. The setters call SetFrom(value, null), which should keep the existing units. A_V3/B_V3 hand out the holders themselves, and A/B are just aliases of Start/End. I prefer this to a second pair of fields, which would drift out of sync.

I still need to check that ValueHolderLightVector is a value type, or else starts non-null. The constructor assigns Start and End straight away, so a null holder would fail. Length still reads the Point3s. A test should set Start, then read A and A_V3, and confirm the SI values round-trip. It should also confirm that units set via A_V3 survive a later Start assignment.